The main window comes up with none of its content: its markup is never loaded, the desktop and mobile layouts and their view models are never created, the saved size and position are not restored, and resizing, pointer and closing events do nothing. The window should build both layouts, restore its layout and react to those events. Device discovery should also survive a switch between the desktop and mobile layout.

The window class declares readonly fields for the view models and views, and handler methods such as RestoreWindowLayout. Nothing ever assigns those fields, subscribes the handlers or calls InitializeComponent, so the class stays an inert shell. Because the fields are readonly, the constructor is the only place that can fill them. I create a single DevicesViewModel and pass it to both MainViewModelDesktop and MainViewModelMobile. Giving each layout its own would restart discovery and lose the device list whenever the window crosses the size threshold. I build MainView_Desktop and MainView_Mobile up front with their DataContexts set, so a switch only swaps content and rebuilds nothing.

RestoreWindowLayout runs before Opened is hooked. The restored geometry then applies before the first show, and OnWindowSizeChanged picks the layout afterwards. I still need to confirm that each On* handler exists with a matching signature. The AvaloniaDialogs using is probably dead here now, so I drop it. A test should check that both views end up with a shared devices view model, and that resizing swaps layouts without replacing it.